The interop declarations that back the native layer (ATL string types, C++ runtime support types, and Module1's native-side fields and functions) use short names like aa, ah, b, jo, kt, na and pc. Nobody can tell from a call site what a member does, and two unrelated operations share the overloaded name pc. This makes the mail and link wrappers hard to read and risky to change. I want each type, namespace, field and extern function to have a name that says what it is. Signatures, layouts and behaviour must not change, and every caller in the project must still compile.

Right now the native support types sit in the ATL namespace as aa, ah and ai, next to IAtlStringMgr. The runtime support types sit in a namespace called b as aj and bf, beside LanguageSupport. Module1 holds FixedAddressValueType statics named jo, jk, jn, jr, ka, kb and kc, and a block of extern methods marked MethodImplOptions.Unmanaged, named kt, kv, na, nb, nc, ns, nt, nv, om, oj, pa, pb, pc, pd and km. These names are unclear and carry no meaning. The parameter names and signatures carry all the information, so that is where I get the new names.

For the types, the other file helps. Its DllImport entry points are CString members, taking ATL.aa* in ConstructString and DestroyString and ATL.ah* in IsStringEmpty and GetStringLength. So aa becomes CString and ah becomes CSimpleStringT, and ai takes the remaining CStringT. The b namespace becomes CrtImplementationDetails, and aj and bf become RootHandle and GcRoot. The statics follow their types and the usual startup bookkeeping. The int counter becomes appDomainCount. The three bools become initializedPerProcess, initializedNative and ranNativeStartup. The ulong and the two delegate*<void>* pointers become __exit_list_size_m, __onexitbegin_m and __onexitend_m, which sit next to the existing __native_dllmain_reason.

For the functions, I name each one by its parameters. kt and kv take a CAssCLinkCS*, and kv also takes db_path, so they become ConstructLink and OpenLink. The three CMailConnectCS* functions become ConnectCore (host, port, user, password, error CString), StartMailThreadCore (MailThreadData*, uint* id) and SendMailCore. The two bool-returning functions become HasPerProcess and HasNative. The void no-argument pair becomes InitializeDefaultDomain and UninitializeDefaultDomain. The LanguageSupport* one becomes InitializeCore. pa, pb and the parameterless pc become AllocateLock, GetLockObject and FreeLock. km becomes ExitHandler.

The overloaded pc matters most. One overload takes nothing, and the other takes two Interop.Native.Handle pointers named t and @as. These are different operations that happen to share a name. I split them into FreeLock and AssignHandle, and pd becomes ReleaseHandle. While I'm at it, I rename the handle parameters to self and source so the @-escaped keyword goes away. I could just add comments and leave the names alone, but then call sites would stay unreadable and the overload would still invite the wrong call.

Other code has to move with this. The Handle struct's AssignFrom and Release call Module1.pc and Module1.pd, so they must switch to AssignHandle and ReleaseHandle, and their parameters should change to match. The file with the CString DllImports must use ATL.CString and ATL.CSimpleStringT and import CrtImplementationDetails instead of b. I still need to search the whole project for any other use of the old type, field or method names, including any `using b;`. Declaration order, attributes, StructLayout sizes, parameter types and return marshalling all stay exactly as they are. This is a rename only.

One risk needs checking. These extern methods carry no DllImport, so I should confirm their binding does not depend on the managed method name before treating the rename as behaviour-neutral. The DllImport entries in the other file bind by explicit EntryPoint, so renaming the managed methods does not affect them. As for tests, the project must build with no leftover references. A smoke run should then cover startup, opening a link with a database path, connecting and sending mail, and shutdown, to confirm nothing in the native calls or the exit-list handling changed.